Spell and effect code repeats the same arguments at almost every call to the shared helpers: the loop flag on line builders, the soft flag, glow on solid materials, spark counts, light range and intensity, and sound volume. Callers should be able to leave out these usual values, and the spell-data helper's parameter should say plainly that it lists donor spells.

In this file, Add<T> clones catalog data from c.Data(baseSpells), or from the fallback when that is null, strips the visuals, and registers the copy under T. The name baseSpells suggests the new spell derives from those spells, but they only donate data to the clone. Renaming the parameter to donors says what it does. It is a params array, which callers can still pass by name, so only call sites that name it need to change. The static Line(parent, name, points, loop, soft = true) makes every caller state loop, even though an open line is the usual case, so loop gets a default of false. I am applying the same idea to the other helpers: Solid's glow, the protected Line overloads, Ring's point count, Sound's impact flag, and similar parameters.

Adding defaults is better than adding overloads because it keeps one signature per helper. The risk is a caller that passes a positional bool meant for loop to an overload where the default differs. At least one effect class currently calls a Line overload with only a name and point count, and I want its rings to stay closed, so those calls now pass true on purpose. Any other call site that drops arguments needs a check. Some files also gain using YAPYAP so they can refer to the game types without the prefix. Tests should confirm that a Line with the loop flag left out is open, that the explicit true still makes a closed loop, and that Add<T> still falls back when the catalog lookup returns null.